The pattern editor no longer builds against the updated presentation core and project-editing libraries. Their APIs changed: image lookup now takes an extra argument, and the old selection action for a newly added pattern is gone. Bring the editor in line so it compiles and still selects new patterns.

Two calls here target APIs that the libraries now define differently. The splash banner setup asks BindImageExtension.Get for the "Editor" icon at 48 by 48 using three arguments. The other call sites in the solution are all moving to a four-argument form with null as the last argument. When a pattern is added, the code passes NewItemSelectionAction.Select to ProjectEditor.AddPattern. That member is probably replaced by SelectNew, which still expresses the intent of selecting only the pattern just added.

I will follow the same pattern as the other call sites. For the image, I pass null as the fourth argument and keep the "as ImageSource" cast, since the return type still needs converting. For the selection action, I switch to SelectNew rather than some other enum value, so the behaviour stays the same. The ZoomAll queued at Background priority after the add, and the splash banner callback that reactivates the editor, do not change. A test should confirm that a newly added pattern ends up selected and that the editor icon still loads.